Log entries sent through the MS SQL sink logger do not reliably reach the configured database table. The logger set up in the constructor, with its connection string, table name and column options, should be the one that writes every entry, whatever logger the caller passes in.

The constructor builds a Serilog logger with the MSSQL sink, auto-created table settings and GetSqlColumnOptions(), ending in CreateLogger(). That result is probably assigned back to the logger parameter, so it disappears when the constructor returns. WriteToLog then writes with whatever ILogger the caller hands it. That is not the SQL-configured instance, so entries probably go elsewhere or lose the custom columns.

The fix is to keep the constructed logger in a readonly field and have WriteToLog use it. I am not changing the WriteToLog signature, because it comes from ISinkLogger and other sinks probably rely on it. I reassign the parameter at the top of the method, so the rest of the body, including the LogEntryInfo branch and the empty-string branch, runs as before against the right logger. As a result, the logger argument is ignored for this sink. Callers should be checked in case any expect it to be honoured. A test should confirm that an entry passed with an unrelated logger still reaches the SQL sink.